When the critical history (erhist) is shown and printed, the defence and event titles in the printout do not belong to the rows being printed. They always come from the regular parameter history (params), so the printed critical records carry the wrong defence and event text. The print table should take its titles from the same history the main query reads, whichever one the user selected. Only then does a printed critical-history report match what the user sees on screen. The normal params report must keep working as it does today.

The print path builds G_tableMain ("MainTable") from G_mainTableSQL, which already reads from either params or erhist depending on the chosen history. The lookups that turn ID_Defenses and ID_Events into readable titles are separate queries, and all of them have "params" hardcoded. These are the defence count, the defence titles in the time window, the event count, and the event titles. They join against defenses_dictionary and events_dictionary, so with erhist selected the main rows come from one table and their titles from another. Each title is then paired with a row it does not belong to.

The fix is to use the same source table in those four queries. G_mainTableSQL ends with the table name, so I can take its last word once and splice it into each query in place of "params". Another idea is to pass the table name into this code separately, since the form elsewhere keeps a G_tableParams field. But then one caller could pass a name that does not match G_mainTableSQL, and the two would drift apart again. Taking the name from the main query keeps one source of truth. The name is never user input, because the program picks one of two known tables, so concatenating it is acceptable here.

The weak spot is that this depends on G_mainTableSQL really ending in a bare table name. It must have no trailing semicolon, space or WHERE clause, or LastIndexOf(' ') will pick up something else. I still need to check every place that assigns G_mainTableSQL before relying on this. The defence count query has no DTime filter, and I am not changing that. It counts over the whole chosen table rather than the window, so for erhist it also switches table. It presumably only sizes the arrays, so an over-count should be harmless.

Around this, the critical history also has to follow setpoint clicks. In the params grid filtering, settings IDs are params IDs. For erhist, that filter has to match by the DTime of the params rows with those IDs, using parameters instead of concatenated IDs. The ShowData call should reuse strset instead of reading the reader again. StatusMaker opens its connection too late around "select * from erhist", so the probe for that table fails even when erhist exists. It needs to open before the probe and close after it.

A test should open a sample with an erhist table and switch to the critical history. After a setpoint click, the first grid row should be the first critical record after that setpoint's time. Printing should then show that record's own defence title, here "Нет" for a copied record without a defence, and not a title taken from params. The ordinary params print should stay unchanged.